INOAHlink_Ch_Drv2 in the RS232 driver interop derives from INOAHlink_Ch_Drv, but it does not repeat all of its base's members. Because a COM-imported interface builds its vtable only from its own declarations, calls made through an INOAHlink_Ch_Drv2 reference probably land in the wrong native slots. The indexer and Count are also not reachable through that interface. The derived interface should line up slot for slot with the native one. The coclass should keep serving both interfaces. A test should guard this layout across all the NOAHlink interop assemblies, not just this one.

Today INOAHlink_Ch_Drv2 is a ComImport interface that inherits INOAHlink_Ch_Drv. It redeclares GetEnumerator with new, at DispId -4, and then carries on with the members from DispId 2 onward. It does not redeclare the indexer at DispId 0 or the Count property at DispId 1. In managed code that compiles without complaint. To the runtime, though, the interface is described only by what it declares, so its vtable starts with GetEnumerator and every later member moves up by the missing slots. A call through INOAHlink_Ch_Drv2 then invokes whatever native method sits at that shifted position. That is a serious mismatch even if it does not fail loudly.

The cause is that a ComImport interface does not lay out inherited members in its own vtable. The derived declaration has to list every member of the base, in the base's order, ahead of its own. The existing pattern already does this for GetEnumerator by hiding it with new. The fix follows that pattern. I add a new indexer before GetEnumerator and a new Count after it, both with the same DispId, In and MarshalAs(Struct) attributes and InternalCall as the base. That way the order becomes indexer, GetEnumerator, Count, and then the DispId 2 members. I am not reordering the base or removing the inheritance. Callers rely on the base interface, and inheritance is what lets an INOAHlink_Ch_Drv2 reference be used where INOAHlink_Ch_Drv is expected.

Once the interface declares these new members, the coclass must implement them. The class already has explicit INOAHlink_Ch_Drv implementations of the indexer and Count with no public counterpart. Those cannot satisfy the new INOAHlink_Ch_Drv2 members, so I add matching extern explicit implementations for INOAHlink_Ch_Drv2.this[int] and INOAHlink_Ch_Drv2.Count, each with InternalCall. The indexer also keeps the Struct return marshalling. The doc comment above the base implementations currently says the indexer and Count can only be reached through an INOAHlink_Ch_Drv reference. That stops being true, so I reword it to say they are reachable through an interface reference.

One edge case is attribute parity. If the new indexer in the derived interface is missing the Struct return marshalling or the In parameter attribute, the slot position is right but the VARIANT still converts wrongly. So I copy those attributes from the base exactly. Another is order rather than presence: putting Count before GetEnumerator would still shift slots. So the members have to sit around GetEnumerator in the base's sequence.

The same defect is probably present elsewhere. IPWM3 in HI_PWM is getting the same treatment for Version at DispId 32, with a public Version on the class and a reworded note on the IPWM2 explicit implementation. Any remaining interface pairs still need a look, and a test is the way to find them.

The test should pin down the layout rule itself rather than this one interface. It walks the types in each interop assembly: General, the RS232 driver, Sync, PWM, Async and DigitalAudio. For every imported interface that is not a coclass-marked interface, it takes each imported base from the same assembly. It then checks that the derived interface's methods, taken in declaration order by name, begin with exactly the base's method names. Comparing names such as get_Item, GetEnumerator and get_Count catches both a missing member and a wrong order. Before the fix, INOAHlink_Ch_Drv2 fails that check, and afterwards it should pass.